Muting with M silences the listener, but the game still logs footstep sound effects while walking. Sound also cannot be toggled from the pause menu. A muted game should play no sound at all, and the escape menu should offer a sound button that shows the current state and toggles it.

The mute test already checks that pressing M sets AudioManager.Muted, drops AudioListener.volume to 0, shows "Sound off (M)" in a Box, and that the muted state survives Restart. It never checks whether sound effects are still triggered while muted. Walking now prints a "[sound] sfx_step_" line, which the movement test elsewhere asserts. So the mute test can hold "d" for 30 frames and assert that nothing containing "[sound]" is printed. That pins down that the play path itself checks Muted, so zero volume is not the only guard.

For the menu, after unmuting with M I press escape, click the button labelled "Sound: On  [M]", and assert that Muted is true and that a Button now reads "Sound: Off  [M]". The button is probably meant to go through the same toggle as the key, so the two cannot drift apart. The label text with its double spaces has to match exactly.